The generic REST invoke operation still refers to the service base-URL types and error types by an older, Azure-Function-style set of names. The get and untyped invoke operations are moving to one shared naming, and this class needs to follow so all three agree and the project builds. Requests with no explicit type must still go to the Melbetix REST base. When a service cannot be reached, Confirmation and FirmFlow failures should each report their own error code instead of a generic one, so the failing service is easier to tell apart.

Today this class chooses a base URL from `_baseUrlType` using names such as `GarneBexRest`, `GarneBexAzureFunctionNew`, `GarneBexAzureFunctionTMS`, `GarneBexAzureFunctionSpecialUri`, `ApigeeAzureFunctionTMS`, `ConfirmationUri` and `GarneBexMemberService`. Both constructors default to `GarneBexAzureFunctionNew`, which leads to `GenerateMelbetixRestUri`. `HandleCannotReachService` uses a long ternary chain to map each type to a `GarneBexErrorType`. Anything that has no entry in the chain, which includes `ConfirmationUri`, `MELBETIXWebUri` and `MELBETIXFirmFlowApi`, falls through to `Unspecified`.

The problem is that the operation classes have drifted apart. The get operation and the untyped invoke operation use yet another set of names (`Rest`, `App`, `Melbetix`, `Inflo`, `InfloQuestionnaires`, `Apigee`, `ConfirmationService`). Those classes are moving to one vocabulary: `GarneBex`, `GarneBexApp`, `GoFileRoom`, `Smart`, `InfloWebServices`, `InfloAuthentication`, `InfloAbsolute`, `ApigeeWebServices`, `ApigeeAuthentication`, `Confirmation`, `MELBETIXApi`, `ClientCollaborationApigeeWebservices`, `MELBETIXMemberServiceApi`, `GarneBexRedisCacheService`, `MELBETIXWeb`, `ValidisWebServices`, `MELBETIXFirmFlowApi`. The enum itself is probably being unified to match, so this file's old names would stop compiling. The error-type names are probably changing in the same way, to `AfWebServiceCannotBeReached`, `MelbetixWebServiceError`, `InfloWebServiceError`, `ApigeeAuthenticationError`, `General` and so on.

I map each case one to one and keep each UrlBuilder call unchanged. The `GoFileRoom` name for the Melbetix base is unclear, so I change the doc comment to say that the default still reaches the Melbetix base URL. That way a reader does not assume the target moved. I could have added aliases or kept local names, but that would preserve exactly the divergence I am trying to remove. Matching the sibling classes keeps the three switches easy to compare. I keep the ternary chain rather than turning it into a switch, because a rename should not also reshape the code.

There are two deliberate changes in behaviour, both in the error mapping. `Confirmation` now reports its own `Confirmation` code, and `MELBETIXFirmFlowApi` reports `MelbetixFirmFlowApiError`. Neither falls through to the catch-all any more. The catch-all itself becomes `General`. `MELBETIXWeb` still has no entry, so it lands on `General`, and I update the doc comment to say so. The three Inflo variants still share `InfloWebServiceError`, which matches what the TMS variants did before.

Some edge cases stay as they are. `InfloAbsolute` still calls `new Uri(relativeUrl)`, which throws `UriFormatException` when the string is relative. `ApigeeAuthentication` still ignores `relativeUrl`. I need to check the rest of the switch below `MELBETIXFirmFlowApi`, including its default branch, against the new enum. I also need to check every caller that passes an explicit type, the UrlBuilder method names and the definitions of both enums. Callers in other files that still use old names probably have to be renamed in the same pass.

Tests should check the following. The default constructors resolve to the Melbetix REST URI. Each type goes to its expected UrlBuilder generator. `InfloAbsolute` with a relative string throws. `ApigeeAuthentication` gives the fixed URI whatever is passed. `HandleCannotReachService` always throws and carries the right code for every type, in particular `Confirmation`, `MELBETIXFirmFlowApi`, and `General` for `MELBETIXWeb`.